The per-frame timers are split across two places. The Update loop calls a separate static helper, defined in the shared state file, that counts down the HUD pulses, the recoil kick, the Kill All reward suppression and the Bloodlust window. Right after it, the loop calls UpdateHudTimers for the panel slides. Anyone tracing why a HUD animation or timer behaves a certain way has to look in two files. I want all of this frame-timer upkeep in one place, with the HUD timer method owning it, so it is easier to follow. Gameplay behaviour must stay the same.

Right now the Update loop calls UpdatePluginStateTimers(dt) and then UpdateHudTimers(dt, udt). The first one lives next to the field declarations in the state file. It counts down killCounterAnimTimer, deathCounterAnimTimer, starPulseTimer, starSpinTimer, bulletJumpTimer and hookshotPullTimer, and it eases gunRecoilKick toward zero. It also lets suppressKillRewards lapse when its timer runs out. It advances the tutorial and meteor-guide step clocks only while the debug menu is closed. It ends Bloodlust after 15 seconds and clears debugBloodlustOverride at that point. When a save is active and PerkPoints rises above lastKnownPerkPoints, it pulses and spins the star. The second method counts down the HUD's own timers and cooldowns and slides the menu, buffs and deaths panels on unscaled time. The two methods are always called back to back, so keeping them separate only spreads the timer logic across files.

I'll fold the body of UpdatePluginStateTimers into the top of UpdateHudTimers, delete the old method and drop its call from Update. I'm not adding a new parameter or a wrapper. The dt-based work stays on dt and the panel slides stay on udt, because mixing them up would let the countdowns run while time is frozen. I'll also keep the order the same: before this change, UpdatePluginStateTimers ran before the slides, and the moved block still runs first.

Some things must come through unchanged. The clamps on the countdowns have to stay, and the recoil rate of dt * 3f stays too. The suppression flag is only cleared on the frame its timer crosses zero. The perk baseline, along with lastKnownTier, is only refreshed when activeSaveKey is non-empty, so a frame with no save cannot reset the baseline. The fields are static and UpdateHudTimers is an instance method, which is fine. The comment above the field block says the timers are counted down by UpdatePluginStateTimers, so it needs to name UpdateHudTimers instead. The summary on UpdateHudTimers should now mention the pulses, cooldowns and the tutorial and Bloodlust clocks. I'll also search for any other callers of the old helper before deleting it.

A test should pin down the behaviour, not the structure. Stepping one frame should lower each countdown by dt and clamp it at zero. Bloodlust should turn off, with the override cleared, once 15 seconds have accumulated. Kill rewards should come back when the suppression timer expires. The tutorial clock should not advance while the debug menu is open. A rise in perk points should set starPulseTimer to 1 and starSpinTimer to 1.15, but only while a save key is set.